Stopping triggered position updates for a radio that has no demo path does nothing today: only demo timers are stopped, so the real GPS device keeps sending location reports after the UI asks it to stop. Real radios should actually stop, and demo radios should keep working as before.

StopTriggeredPositionUpdates only calls StopTriggeredDemoTimer, and its doc comment says the request is deliberately not forwarded to the wrapped radioGps. That works for demo radios, but a real radio that was started through the wrapper never gets a stop. I'll forward the call to radioGps.StopTriggeredPositionUpdates whenever UseDemoDataFor(radioId) is false, and update the comment to match. Demo radios still don't reach the real device. I keep the unconditional StopTriggeredDemoTimer call so that a demo timer left over from an earlier toggle is still cleaned up. How the start path chooses between demo and real is probably the same test, but I should check that.

While I'm here, the demo tick reads radioPaths twice, once for the bounds check and once to index. If the test is disabled in between, the array can be swapped for an empty one. Copying it into a local makes the check and the index use the same array. Tests should confirm that stop is forwarded for a non-demo id and not forwarded for a demo id.